In the step-0 settings popup, the two joy-spending actions read their grade info from whatever grade the player currently holds. Each action has its own fixed grade entry, 22 and 23, and should use that entry so the joy cost and checks always match the action.

Right now both branches index `DataManager.instance._classGradeInfoMap` with `(int) GameGlobal.Instance().currentGradeType`. Whatever `CLASS_GRADE_INFO` comes back then drives the joy comparison against `WalletInfo.joy_value`. That is the wrong key. These actions each map to a specific grade entry, 22 for the first and 23 for the second, and the player's current grade has nothing to do with them. The raw dictionary indexer also probably throws if the key is missing, rather than returning null, so the `info == null` guard below it would never fire.

I'll switch both lookups to `DataManager.instance.GetClassGradeInfo` with the fixed ids. I still need to confirm that the accessor returns null for a missing entry, so the existing early return still works. A test should check that each action reads the cost for entry 22 or 23 no matter what `currentGradeType` is set to.